Running the program on Mono exposes a few faults in the main window. On an empty result grid, the code that builds a filter from the current view can index a row that does not exist. Measuring column widths for search results can fail when a column has no font of its own. In the filter editor, choosing only an operator for a size or date condition does not filter, even though the editor already shows a value. The window should behave the same on Mono as on .NET, and a condition should always act on the value it displays.

The filter setup reads `targetRow` from the grid's first displayed scrolling row and guards it only with `targetRow >= 0`, on the belief that the index is negative when the grid is empty. On Mono it comes back as 0 for an empty grid. The guard then passes, and `dataGrid.Rows[targetRow]` indexes a row that does not exist. I will keep the existing lower bound and add `targetRow < dataGrid.RowCount`. That covers both runtimes, and it also protects against any stale index after rows are removed. I will update the comment to mention the Mono behaviour, so that nobody later strips the second check as redundant.

The column sizing loop measures the name, category, link, path and size text with `TextRenderer.MeasureText`, passing each column's `DefaultCellStyle.Font`. A column's own cell style only carries a font when one was set explicitly, and here it is probably null at least on Mono. What a null font does inside `MeasureText` differs by runtime, so either the call fails or the measured widths come out wrong. The font that actually paints those cells is inherited from the grid, so I will fall back to `dataGrid.DefaultCellStyle.Font` with `??` at each of the five call sites.

I could compute the inherited style once or route everything through a helper. But the `??` fallback keeps each measurement next to the column it sizes, and it still honours a per-column font if one is ever set. The padding term keeps reading the column's own style, as before.

In the filter editor, when a size item is loaded, the unit combo, the decimal places and the number box are all derived from `size`, but the item's `Value` is never set from it. The date branch has the same gap: it shows `item.Value as DateTime?` or falls back to `DateTime.Today`. A fresh date item therefore displays today's date while its `Value` stays null, so picking an operator alone filters nothing. That contradicts what the user sees. I will write `size` back into `item.Value`, and write `datePicker.Value` into `item.Value` for dates, so that the displayed value is the real value.

For an item that already had a value this is a no-op for dates. For sizes it probably is too, though I still need to check how `size` is derived in that branch, in case it is rounded or defaulted. The number box value is clamped to `numberBox.Maximum`, but I store `size` itself rather than the clamped display, so a large stored size is not altered. The list branch is left alone.

Tests should pin down each fault. Building a filter while the grid is empty must not throw. A search result must fill the grid with the expected header and file rows, and the columns must get sized without error. A new date or size condition with only an operator chosen must already narrow the rows, using the displayed date or size. The new UI tests, which drive the program through searches, header clicks and group collapse, should exercise the sizing path and the empty-grid path as a side effect.